Several test classes that drive the plug-in's job commands each build their own AcadHost host, load the plug-in assembly, run a command line and answer the dialog it opens. BarDialogTests keeps a host field that its constructor loads. Other classes repeat the setup inline or carry a private copy of the same helper. Every new dialog test copies this boilerplate again, and the copies vary slightly. All test classes deriving from the shared settings base should be able to run a command line, answer its dialog and get back what the host printed in one uniform way.

Today BarDialogTests holds a readonly AcadHost.Host field with a StringWriter for Output and loads the AthCommandsPlugin assembly in its constructor. Its tests then call AnswerOpened with a lambda around host.Execute, or JobsTests.RunAnswering with a button name. Other classes do the same thing inline with a fresh host per test. Two of them define an identical private static Job(line, answer) that builds a host, loads the plug-in, calls FoundationTests.AnswerOpened and returns the printed text. That helper is the right shape. It is just duplicated and out of reach of the classes that need it.

I plan to move Job into SettingsTests as a protected static method. BarDialogTests already derives from it, and the other classes probably do too, since they can call Job after their private copies are removed. The base file then needs System.Windows.Forms for the Action<Form> parameter. Then BarDialogTests can drop its host field and constructor. Each call site becomes a Job call that returns the printed string. I could instead keep a shared host per class, as BarDialogTests does now. But a fresh host per command matches what the other classes and the existing helper already do, and it avoids carrying host state across calls within one test. Keeping RunAnswering would leave two ways of doing the same thing. Pressing a named button inside the answer lambda covers what it did, for example Press(f, "btn_cancel2") for the workshop-files job.

Some edge cases need care. Tests that answer nested dialogs still call FoundationTests.AnswerOpened inside the Job answer, which is fine because Job only wraps the outer dialog. Tests that ignored the return value, such as the build-select one that only counts tree nodes, can simply discard it. Where a test declared printed and set it inside the lambda, it should now take Job's result directly. A leftover helper in BarDialogTests that wraps AnswerOpened may still be in use elsewhere in the file, so I leave it. Whether JobsTests.RunAnswering still has callers needs a look before anyone removes it.

This change is behaviour-neutral, so the existing assertions are the test. "1" from OK and "0" from cancel should still come back, and the dialog field values should still match, for example G2 in the group name and the Inches message. That these pass unchanged is what shows Job returns exactly what host.Execute printed.